The user-role enum has grown several spellings for the same role: Administrator, ADMIN, SuperAdmin and AdministratorHCD for admins, and Operator, USER and Basic for ordinary users. Each file checks whichever spelling it was written against, so role checks are inconsistent and easy to get wrong. Each role should have one canonical name that every check uses.

In this user-group class, three places test `Type` against `UserType.Administrator`. The copy from `oldUser` skips copying `MyPanelIds` for administrators. Save preparation clears `PanelsIds` for administrators, and `DevicesIds` and `CardTypes` must be non-null there. `RefreshPanelsAndDevicesIds` rebuilds the full panel list, the `IPermission` system objects and the card types for administrators. The logic is fine. The problem is the enum: other parts of the project compare against `ADMIN` or `SuperAdmin` for what is meant to be the same role. I am collapsing the aliases to `Admin`, `Manager` and `User` and pointing every check at them, rather than keeping old names as obsolete aliases, so no stale spelling survives.

This file only needs the three comparisons switched to `Admin`. Elsewhere, merging `AdministratorHCD` leaves a redundant `Admin || Admin` check that is worth tidying. Former `SuperAdmin`-only edit paths now open to every `Admin`, which needs a deliberate look. Stored user data also needs checking, whether it holds enum names or numbers, so existing groups still load with the right role. Tests should pin down three things: an admin group saves with empty `PanelsIds`, an admin group gets every panel back after refresh, and a non-admin group keeps its copied `PanelsIds`.